The statistics class only accepts a two-dimensional grid with a null value. Callers that hold a plain sequence of doubles have to build a grid themselves first. There is also no way to combine the statistics of two sets of values, such as several surfaces or parts of one, without going back over every value.

I want two things. First, statistics built straight from a sequence of values, with NaN values ignored. Second, the ability to fold another set's statistics into an existing one, giving the correct combined minimum, maximum, mean, population standard deviation and count.

Today the only way to build these statistics is the grid constructor. It sums the values and their squares, takes the mean as the sum over the count, and takes the population deviation from the mean of squares minus the squared mean, clamped at zero. For a sequence constructor, I'd rather not write a second accumulation loop. Instead I'll copy the sequence into a grid with one row and chain to the grid constructor, passing NaN as the null value. That way both constructors share the same arithmetic. I still need to check that the grid constructor's null test actually skips NaN, because a plain equality comparison never matches NaN. A null sequence should become an empty grid rather than throw.

For combining, the values themselves are gone, so I have to work from each side's count, mean and deviation. The combined mean is weighted by count. The pooled population variance is each side's variance plus the squared distance of its mean from the combined mean, weighted by count and divided by the total count. I clamp it at zero as the constructor does. Minimum and maximum are simply the smaller and larger of the two sides.

Edge cases: a null or empty other leaves this object alone. An empty this takes the other's values as they are, so that a possibly undefined mean in an empty instance never leaks into the weighted sums. A test should merge two sets with different means and spreads and compare the result with statistics of all the values together. It should also merge with an empty set in each direction, and feed in a sequence containing NaN.